The test helpers cannot stop a beam sweep once something has happened. A sweep always runs its full passes, so a test waiting for the first kill overshoots the moment a boss is called. Tests that need the cannons at a given height also copy frame arithmetic that assumes the cannons start at 4. Boss and objector-type tests need a sweep that ends as soon as a condition holds. They also need a simple way to move both cannons to a height and hold them there, wherever the cannons currently sit.

Right now `Sweep` holds W and UpArrow for 80 frames, releases them, holds S and DownArrow for 80 frames and releases those, once per requested pass. The only unit of control is a whole 160-frame pass, so a test cannot react mid-sweep. The upcoming boss tests set `pointsBoss = 1` and must stop sweeping at the first point. Then the second one sweeps again until a `BigObjectorScript2` exists. Either way an overshoot keeps the beam firing into the field after the condition is met.

My plan is to keep the same shape but step the sweep one frame at a time. Frame index `i % 160` below 80 gives the first direction, and the rest gives the other. Each step releases all four keys and presses the pair for that half. The loop checks an optional `until` predicate before every frame and stops at `times * 160` frames. If the predicate is already true, no frames pass. One consequence is that the last direction stays held when the sweep ends early, so callers follow up with an aim or a hold.

For aiming, `GameTests` currently presses W for `(4 - y) * 10` frames and then calls `HoldBoth`, which assumes a start height of 4. I want a helper that reads the current y of a `Cannon` and presses W to go lower or S to go higher. It runs for `|now - y| * 10` rounded frames and then calls `HoldBoth`. This relies on both cannons sharing one height, which I should say in its summary. The existing test should switch to it. Tests should pin down that the sweep stops exactly when the points first go above zero, and that aiming at the target's y still damages it within the expected range.